This file pulls in a long list of namespaces it never uses, including several third-party and interop libraries. That clutters the file, adds build noise and makes its real dependencies hard to see. The local view model set up for the IODD finder dialog also has a generic name that is easy to confuse with others. I want it tidied with no change in behaviour.

The file opens with imports of CommsLib, Microsoft.Win32, DevExpress.Xpf.Grid, the LiquidXmlObjects namespaces, EvdaRa, System.Linq, System.Timers, System.Windows.Threading and a handful of security, packaging and HTTP namespaces. I plan to keep only System, System.Collections.Generic, System.IO, System.Text, System.Threading.Tasks, System.Windows, System.Diagnostics and DevExpress.Mvvm. Before I drop System.Linq, System.Timers and System.Windows.Threading I still need to confirm that no LINQ extension call, Timer or Dispatcher type is used anywhere in the file, because those failures only show up at compile time. I'm doing the same cleanup in the related files at the same time.

In the branch that runs when IODDFileNotLoaded is true, the IODDFinderVM local is named vm. That probably clashes with, or is easily mistaken for, another vm elsewhere in the method. I'll rename it to finderVM, since that keeps the intent clear without moving any code. The dialog must still get TheModel and use finderVM as its DataContext. The check is a clean build plus opening the finder dialog when no IODD file is loaded and seeing it behave exactly as before.